When the player closes the in-game menu to go back to the match, the board should resume and the input panel should repaint. Today only a "none" result from the menu dialog resumes play, so a confirmed return probably leaves the game stuck paused.

After the in-game menu's ShowDialog returns, the switch on menu.MyDialogResult handles only GameDialogResult.none, which calls boardGUI.resume() and inputPanel.paintToScreen(), plus QuitToMenu. The dialog probably reports GameDialogResult.OK when the player chooses to continue, so that case goes unhandled and the board never resumes. I am matching on OK instead of none and updating the comment to match. I am not handling both values, because "none" more likely means the dialog was dismissed without a choice. The QuitToMenu branch stays as it is. I still need to check whether anything in the menu dialog relies on none meaning continue.

While in this method I am also dropping the actionResult local that takes game.executeAction's return value. The call itself stays, so the action still runs and the isLiving check still follows. I still need to confirm that nothing further down in that branch reads the variable. A test should show that an OK result resumes the board and repaints, and that QuitToMenu does not resume it.